Throughout the Proj wrapper code, almost every property getter copies its backing field into a local variable named result and then returns that local, instead of returning the field directly. The same pattern appears in GetNative. It does nothing, makes simple accessors harder to scan, and makes people wonder whether the copy is there on purpose. I want these getters and GetNative reduced to returning their field directly, with the same public surface and the same values returned. This should be a cleanup only: no change to behaviour, setters or signatures.

Right now every read-only accessor in this file has the same two-step shape. A property like Name or WestLonDegree declares a local of the field's type, such as string, double or int, as result, assigns the backing field to it, and returns it. The classes include the area-of-use one with the lon/lat bounds, the axis-like one with index, abbreviation and unit fields, the operation one with Id, Description, Definition, HasInverse and Accuracy, the version-info one with Major, Minor, Patch, Release, Version and SearchPath, and the parameter one with authName, code, value, valueString and the unit fields. GetNative on the wrapper does the same with a PJconsts* pointer. None of these locals is ever read twice, changed or checked, so each is just noise.

I can't find a functional reason for the pattern in these lines. Every getter is a plain read of one field with no locking, lazy setup, validation or conversion between the read and the return. For value types the local copy and the direct return give identical results. For strings and the raw pointer, only the reference or address is copied either way, so a caller gets the same object or the same native handle. Returning the field directly is exactly equivalent.

I considered going further and turning these into auto-properties or expression-bodied members, since most pairs look like plain field-backed get/set. I'm holding back. The setters stay untouched here, and I haven't checked whether they do anything beyond assignment. The backing fields also have names like _Id and _Major that other code in the file, such as constructors or native marshalling, probably writes to directly. Collapsing them to auto-properties would mean touching every one of those writes. Swapping to expression bodies would also change every declaration's shape, which makes review harder. Keeping the get block and only dropping the temporary keeps the edit small and obviously behaviour-preserving.

There are few edge cases. GetNative lives in an unsafe context and returns a raw pointer, and returning _Proj directly yields the same address. Nothing about lifetime or ownership changes, because nothing is dereferenced. The int getters such as HasInverse and Index, and the double getters such as Accuracy and UnitConvFactor, return the stored value unchanged. Any NaN or sentinel value passes through as before. Null strings also still come back as null, since no defaulting was ever applied in the getter.

No other files need to change. Property names, types, accessibility and the GetNative signature all stay the same, so callers and any interop layers are unaffected. I'll still search the project for other getters written in the same style. If they exist, they can be handled the same way separately. This file is the one I'm cleaning now.

Since behaviour shouldn't move at all, existing tests are the main safety net. If anything is added, it should be a round-trip check: set a value through each settable property and read back the same value, including null strings and non-finite doubles. The read-only version and operation properties should report what the native query populated. GetNative should return the same pointer the wrapper was built with.